The extension that turns the current netplan-style interface config into IPv4 and IPv6 settings reports a non-DHCP interface as "Static". It should report it as "Manual", so it matches the assignment-method naming used elsewhere. The IPv4 netmask should come from the prefix length through the IPv4 address helper, and should still fall back to an empty string when no prefix is known. Consumers need consistent values.

Today, when Dhcp4 or Dhcp6 is explicitly false, the adapter sets AddressAssignmentMethod to AssignmentMethod.Static. When either flag is null it defaults to Automatic. The naming is being unified, so the non-DHCP case becomes AssignmentMethod.Manual. Static probably goes away or gets renamed in the enum. I still need to search the project for every other use of Static, such as the code that writes settings back to the config, the UI bindings and any serialization, and update those to match. Otherwise things won't compile or will round-trip wrongly. The null-means-automatic default stays as it is.

For the netmask, the code currently calls the extension GetNetmaskFromPrefixLen on ipv4Address?.PrefixLength. I'm switching to IPv4Address.GetNetmaskFromPrefixLen, which takes the nullable prefix directly. That puts the conversion on the IPv4Address type instead of a loose extension, and the helper has to return null for a null prefix so that the ?? string.Empty fallback still applies.

Tests should cover six cases. Dhcp4 false gives Manual, null gives Automatic, and the same holds for Dhcp6. A missing address gives an empty NetMask, and a prefix like 24 gives the expected mask.